The slide window's draw-finish notification carries its captured bitmap in a separate, older event-argument type, apart from the bitmap event arguments the rest of the project uses. Listeners should get one common bitmap event type, so handlers can be shared and the duplicate type can be dropped.

Right now the DrawFinish event is declared as EventHandler<BmpEventArgs>. When drawing ends, the code crops the window image into m_bitmap with Global.GetPartOfBmp, wraps it in a new BmpEventArgs and raises DrawFinish. The event exists so the slide can receive realtime point/text. The only problem is the type name. BitmapEventArgs is probably the project's standard bitmap-carrying argument type, and keeping two names for the same thing splits subscribers across two signatures. I will switch the event declaration and the place where the args are built to BitmapEventArgs. A local alias or an adapter would just keep both types alive.

Nothing else in this file has to change. The payload is still m_bitmap, and DrawFinish is still raised the same way. I still need to check three things. First, that BitmapEventArgs has a constructor taking the bitmap. Second, that every subscriber to DrawFinish has a handler signature that fits the new type. Third, whether BmpEventArgs is still used anywhere, or can now be removed. A test should confirm that a DrawFinish subscriber receives BitmapEventArgs holding the same cropped bitmap as before.